The dubbing category toggle group in the TTS panel no longer matches the current TextButtonToggle constructor. Its value of 5 is passed as a named argument, row, that the constructor probably no longer offers, so the call breaks. Callers now need to pass that 5 as the spacing argument. The seven category buttons should still sit in two rows within the 57-high group.

The dubbing category toggle group builds a TextButtonToggle with seven labels, a 340×57 area, 46×26 buttons and TTSController.OnSelectType, and passes the trailing 5 as the named argument row. TextButtonToggle's optional parameter is probably now called spacing, so the named argument no longer binds. The sibling panel that builds typeToggle with the same labels switches from row:5 to spacing:5 at the same time, which supports this. The numbers also suggest spacing is the right meaning: two rows of 26-high buttons with a 5 gap come to exactly 57, the group's height. So I'll keep the value and only rename the argument, rather than dropping it or passing it by position.

The comment above the call still says "rows of 5", which reads as a row count. It probably needs a look so it describes a gap. The OnDoLayout hook stays unchanged. A check should confirm that the seven buttons wrap into two rows with a 5 gap and fit the 57 height, and that the character list below still lays out correctly.